The store tests confirm that unlocking and activating items updates inventory state and prefs, but they never check what the store screens display afterward. Extend them to cover navigating back into a category and confirm the activated item is listed, so display regressions get caught.

Right now the store tests tap through purchase and activation and then assert on `Item(...).Activated`, `PlayerStats.Instance.TotalNuts` and `PlayerPrefs` keys such as "SMG_1-Unlocked". Nothing checks what the UI renders once the player leaves and re-enters a category. A bug where the list shows stale or wrong items would slip through, because only the underlying data is checked. I want the tests to go through the visible flow: tap "BackButton", then open the category again, "PowerWeapons" in the weapon test and "Gear" in the gear test. Then I assert on `Screen`.

I use `Assert.Contains` on `Screen` and not a new helper, because that is how these tests already read on-screen text. The HUD test gets a matching check in the same spirit: tapping "HudBankButton" should show "Pocket of bonds". The expected strings tie "BACK" to the first entry with its exact newline and indentation, which is probably brittle if the layout changes. I accept that, because it pins the ordering too. The expectation that Power Weapons lists "RPG MK1" and Gear lists "MAGNETIC" first after activation comes from the store's current layout. In the gear test I place the new check before the SlideKick activation, so it covers the state where only Magnetic is active.